On the Sample tab of an analysis result, the Reanalyze, Sample Rescue and PCA actions do nothing useful today: their commands are left for the analysis view model to fill in, and in practice they end up unwired. Users want Reanalyze and Sample Rescue to pass the selected samples to the main program's New Analysis tab, which then fills in its setup from them. Sample Rescue should use the batch's dual workflow. They also want PCA to run on the copy-number segments of the chosen samples and show a 3-D plot in its own tab. The report action can stay inactive.

Right now the sample table view model declares ReanalyzeCommand, SampleRescueCommand, SelectReportCommand and ShowPcaCommand with internal setters. Its doc comment says the analysis view model assigns them. The constructor only wires the graph commands (box plot, scatter plot, plate view), each through ShowGraph. The four job commands depend on something outside this class remembering to set them, and they are probably left null, so the buttons bound to them are inert. I still need to check the analysis view model for any assignments, because they stop compiling once the setters go.

I'd rather build these commands here than in the analysis view model. Everything they need already lives in this class: the table and its selection, DialogService, AnalysisResult, and _analysisVM for adding tabs. So I make the properties get-only and create them in the constructor. SelectReportCommand also becomes get-only but stays unassigned, because there is no report job to attach to it.

For Reanalyze and Sample Rescue, the main program's New Analysis tab already watches a setup init file, so I hand the samples over through that file instead of trying to drive the setup directly. I add a static Write to SetupInitFile. It writes "#%key=value" headers for resultFilePath, a copy of the batch's analysis configuration (only if that part exists in the suitcase), the serialized workflow mode and the source. A "cel_files" line and the file names follow. The write runs under the setup-init mutex, so it doesn't collide with the reader. Reanalyze passes the result's own WorkflowMode with the source "Reanalyze". Sample Rescue looks up the workflow named WorkflowInfoConstants.WorkflowDual in the batch's analysis configuration and passes the source "SampleRescue". The command exists only if that workflow is there, so batches without a dual workflow simply don't offer it. If nothing is selected, the user gets a "Sample(s) must be selected." message. Any exception from writing is shown to the user rather than left to escape.

PCA is offered only if the suitcase has CNData\AxiomHMM.cnv.a5. A RunPcaDialogViewModel lets the user choose between all samples and the selection; if the chosen row list is empty, the same selection message appears. Each sample carries its computed_sex value, because that sets the expected copy number on the sex chromosomes. The column may be missing, in which case the value is null. ExtractSegmentCopyNumberData reads the file using the chip's .specialSNPs file and the annotation file. PrincipleComponentAnalysis then runs on a background task behind a cancellable progress dialog. On completion, errors are reported unless the user cancelled. On success, the plot points follow only the rows whose IDs were actually loaded from the file, kept in the requested order. A removable PcaGraphTabVM is added and activated; it shows the plot and the variance share of the first three components. In every case a finally block unhooks the cancel handler and resets the dialog state, so a failure or cancellation doesn't leave the UI stuck.

Besides this file, I need SetupInitFile.Write and the new PcaGraphTabVM.

The test should pin down the hand-off: write the init file for a dual workflow mode with the source "SampleRescue" and two CEL names. Then read it back the way the setup tab does, with CelFilesTextTableReader and the headers. Check the source, that the workflow mode deserializes to the dual name and display name, and that the configuration copy reopens with the batch's analysis name. Also check that the listed files match the batch's sample info.